The project names the "source or target side" of an entry in several different ways. This file compares against `SYNC_OR_TARGET_FOLDER.SourceFolder`. Other places use `IsSourceFolder` or `RuleSourceFolder`. The code should refer to one shared source/target enumeration, `SynchronizationResult.SOURCE_OR_TARGET_FOLDER`, with a single `SourceFolder` member. That way every module decides the side of a file or folder the same way, and the code builds consistently.

In this file, two places decide which side an entry belongs to by comparing with `SYNC_OR_TARGET_FOLDER.SourceFolder`. The first is the moved-file handling, where `CurrentFileInSourceOrTarget` decides whether the relative moved folder is taken against the target root or the source root. The second is the folder error path, where `SourceOrTargetFolder` decides how the folder in error is added to the collection. Elsewhere in the project the same idea is spelled `SynchronizationResult.SOURCE_OR_TARGET_FOLDER.RuleSourceFolder` or `SOURCE_OR_TARGET_FOLDER.IsSourceFolder`. The cause is drift in naming one concept. I am settling on the enum inside `SynchronizationResult` with the member `SourceFolder`, and I am qualifying it fully here.

The logic stays the same. Only the enum that the comparison refers to changes, so both the Then branches and the Else branches keep their current behaviour. The FilesForm icon checks and the delete-entry helper need the same rename. I should also search the project for any remaining `SYNC_OR_TARGET_FOLDER`, `IsSourceFolder` or `RuleSourceFolder` uses, and check the type of `CurrentFileInSourceOrTarget`. A test should pin down that a moved file in the source is placed relative to the target root, and vice versa.